The search code in the engine's namespace has a bit of noise. One place fully qualifies `System.DateTime.Now` when the short form is enough. The ply-0 leaf builds a temporary `BestLine` only to return it on the next line. I want both tidied with no change in behaviour, so the search loop reads more cleanly.

At the start of the search, the code resets its counters and stamps `startTime` with `System.DateTime.Now` before looping over plies up to `depth`. In the recursive part, when `ply == 0`, it builds a `BestLine` from `sort.Value`, negated unless `whoIsOnMove` is `Who.BlackPlayer`, stores it in a local `r`, and returns it. Neither spot is wrong. They are only more verbose than needed. I will use the short `DateTime` and return the new `BestLine` directly.

The short name only resolves if `System` is already imported in this file, so I still need to check the using directives. If it isn't there, I either keep the qualified name or add the import. Returning the expression inline keeps the same sign logic and the same single construction, so the leaf score stays exactly as it is. No other code needs to change. A test, if any, should confirm that ply-0 evaluations and timing behave as before, for both Black and White on move.